When the front restarts under Mono, the collector's session channels to the plug-in's services stay open even though the other side has dropped its connection. Every later call on them fails, and the collector never recovers on its own. On .NET such a channel faults, and FrontContext builds a new one on the next call. The collector should behave the same way on Mono, so that service resumes after the front comes back without restarting the collector.

FrontContext hands out channels and rebuilds the channel factory, or for Orders the channel, only when that object's State is no longer Opened. That check works on .NET, where a dropped connection faults the channel. On Mono the channel probably stays Opened after the peer goes away, so the check never fires and every call after that fails on the dead session. I can't fix Mono's channel state, but I can make the failure visible. I'll wrap the channel in a RealProxy that forwards each call and aborts the channel when the call throws something other than a FaultException. A FaultException is an ordinary service-level error on a live session, so it should pass through without tearing the channel down. The next State check then sees the channel as not Opened and makes a new one. On .NET the channel is returned as is. The proxy unwraps TargetInvocationException so callers get the real exception. It also implements IRemotingTypeInfo so that casting to ICommunicationObject still works through the proxy.

For this to help, FrontContext has to keep the channels themselves, not factories, and check the channel's State. All four services, the duplex Orders channel included, should go through one shared helper that applies the wrapper. Tests should make many calls in a row on the same shared channel to show it stays usable. A restart case would show the channel is rebuilt after a non-fault failure.